Downloading work item types hangs forever when a project has many types. With a few hundred long type names, the download never finishes and never reports. It should complete no matter how many types there are, export every one, and return success.

The cmd helper starts cmd and writes every witadmin command to its stdin. Only after the writer is disposed does it call StandardOutput.ReadToEnd. With many types, cmd echoes enough output to fill the stdout pipe. cmd then blocks writing output while we block writing input, and neither side moves. The fix is to start reading stdout asynchronously right after p.Start, before any commands are written, and take the result once stdin is closed. A separate reader thread would also work, but ReadToEndAsync is simpler. Redirecting or reading stderr is not needed, since it is not redirected. I'll also dispose the process in a finally block.

The test should mimic the failing case: a fake server with 300 types, each with a name of more than 200 characters, running DownLoadWits on a background task. It asserts the download finishes within a two-minute timeout, returns true, and leaves types.Length + 4 files in the local folder. That count probably includes the fixture's existing files, which is worth checking.